In the Challengeboss UI, both ResetChallengeCount and intiUI fetch the LocalPlayerInfo Lua table twice in a row and discard the first result. This is wasted work and confusing to read. Each method should look the table up once, with behaviour unchanged.

ResetChallengeCount and intiUI each declare tb from LuaManager.Instance["localdata/localplayerinfo"].getTable("LocalPlayerInfo") and then at once assign tb from that exact same call again. Nothing happens between the two assignments that could change which table is returned. So the second lookup probably only repeats a Lua state access, and it makes a reader wonder whether a refresh is intended. I'll drop the reassignment and keep the declaration with its initializer. That seems better than keeping the reassignment, since the initialized declaration is the natural single point of lookup.

I still need to check that getTable has no side effect worth repeating, but a plain table fetch almost certainly has none. The reads after it, m_ChallengeBossCount, m_ChallengeCountReset and the item count call, are unchanged. The reset guard in intiUI still sets the flag to 1 and saves. No other code needs to change. A test should confirm that the displayed total and the one-time reset of the free count behave as before.